When a stale file is renamed and re-registered in the workspace manifest, the manifest entry for that file is looked up twice: once for its folder and once for its version. I want a single lookup whose result supplies both values, so the handler reads clearly. Registration behaviour must not change.

The rename handler returns early unless `_registerInManifest` is set and the old file name is in `_staleByOldName`. It then re-registers the item under its new path. Right now it calls `_owner._workspace.FindByFileId(item.FileId)` once to get `FolderId`, falling back to `_folderId`. It calls it a second time inside the `Register` call to get `VersionNumber`, falling back to 0. The two calls are redundant and make the argument list long and hard to read. This fits the small cleanups going on in nearby code.

I'll store the lookup result in a local `known` and read both `known?.FolderId ?? _folderId` and `known?.VersionNumber ?? 0` from it. The fallbacks stay exactly the same, and nothing else has to change. A test should register a file under a new path when a manifest entry exists, checking that its folder and version are kept. It should also cover the case with no entry, checking that it gets the root folder and version 0.